Two problems in the built level. The cocaine power-up music plays no matter what the sound toggle and volume slider say, unlike the other effects. And the fall off the log's end never triggers the "Cursed gravity !!" mission. Both should behave like the rest of the game.

The Power object carries the music that pum.TAC sets up, a "Super Intro" and a "Super Loop" clip. Nothing on it ties its source to the settings. The plant's "Stelo" source already follows the sound setting through an SFX component. So I attach SFX to power too. Writing volume handling into the power-up code would duplicate that logic. A test should buy and use Cocaine under both sound states, then expect "Power" to be heard at 0.5 when sound is on and silent when it is off.

The mission appears to need the sheep below -2.4 while upside down after the log in "Sotto". The "Water" IDZ zone sits at -3.2 with a height of 1, so it probably kills the sheep before it gets that low. Moving the zone down to -3.8 should let the fall pass the threshold before death. This changes the old game test, which expected death in the water with VIta at -1. It should now only check for death and a y below -2.4. A mission test should check that the title, the saved mission and the coin reward all appear.